The source readers and table suppliers pass values to later stages through a shared value bag, and they do it with hand-typed string keys such as "Source-Name", "Required-Encoding", "Text-Encoding" and "Include-Header". The same literals are repeated in many files, so a single typo quietly breaks the hand-off between stages. These keys should be defined once and shared by every producer and consumer.

In this web source reader, opening the source writes the last URL segment without its extension into _valueBag under "Source-Name". For non-HTML content it reads an optional encoding hint from "Required-Encoding", and the hint overrides detection. The table suppliers set that key before creating the reader, then write "Text-Encoding" afterwards. The file and blob readers and the SQL supplier also write "Source-Name". Every one of these places types the literal separately. A misspelled key does not fail to compile. It just gives a missing value: the encoding falls back to detection, or the source name is absent later on. I want one set of constants that all of these files reference through a using directive for a shared constants namespace.

I am keeping the key strings themselves as they are, since other code may still read the bag by string. I also leave the bag's API and all behaviour alone. The HTML branch still detects encoding and ignores the hint, and intPreambleCount is still set only on the detection path, so the byte order mark is skipped only when the encoding was detected. The comment that names the key should refer to the constant. The remaining literal uses in other files still need a look so none are left behind. A test should confirm that a required encoding set by a supplier is still honoured by the reader, and that the source name appears under the same key.